The SureScripts SDK reads its shared "common" types (coded values, dates, timestamps, binary data, instance identifiers, intervals, system info) from XML in a namespace under an old host name. The schemas and the rest of the SDK are moving to the vendor's current namespace host, with the same path and version. Documents in the new namespace do not parse today: these fields come back empty, and binary data typed through xsi:type is not recognised. The reader for the common types should accept the current namespace so responses map fully again, in step with the data and message namespaces.

The mapping code for the common runtime types works the same way throughout. For each field it calls GetElementsByTagName with a local name such as Code, System, Year, Month, Day, Hour, Minute, Second, Millisecond, TimeZone, Uri, Root, Extension, Begin, End, Filename, SystemId, SystemName or Version, and a namespace URI. It then takes the first match if there is one. The collection readers for InstanceIdentifierCollectionItem and CodedValueCollectionItem query the same namespace and map every match. The polymorphic binary data reader resolves the prefix of the xsi:type value with GetNamespaceOfPrefix. It checks that namespace against the common one before it picks FileBinaryData or UriBinaryData. Every one of these places has the common namespace URI written inline, and each uses the old host.

The cause is plain. The common namespace is moving to the new host, and the path stays the same. GetElementsByTagName matches on namespace URI and local name, so an element in the new namespace matches nothing. The code shows no failure: the count is zero, the if block is skipped, and the target object keeps its defaults. For binary data the xsi:type comparison fails too. So the file or URI variant is probably not chosen, and MapFileBinaryData or MapUriBinaryData is never called. The effect is data that is quietly incomplete, not an exception, and that is why it needs fixing now and not once someone notices blank dates.

The fix is to swap the host in every literal of this namespace so that all of them name the new URI. The repeated literal suggests pulling it into one shared constant. I am holding back on that here. The object builder for the SureScripts data types and the namespace manager in MapDocument also write their namespaces inline, and they move to the same host in this same effort. If I keep this file in the same inline style, the rename stays a single consistent substitution and is easy to check by searching. A constant could come later as a separate cleanup covering all of these files.

I also weighed accepting both the old and the new namespace. That would double every lookup and the xsi:type check, and it would hide documents that still use the old namespace instead of exposing them. The schemas and the other readers change in step, so a clean cutover is simpler. Any producer that still emits the old host will need updating, and that is worth saying in the release notes.

Edge cases are few, since the lookup logic does not change. GetElementsByTagName still searches all descendants, not just direct children, so nested elements with the same local name behave as before. The xsi:type path depends on the prefix resolving to the new URI exactly, trailing path included. A single missed literal would bring back the silent empty-field behaviour for just that field. That makes a full search for the old host across the project worthwhile: the serializer that writes these types, any XSD or WSDL resources, and test fixtures all still need a look.

A test should load a sample document in the new common namespace and check that each mapper fills its target. That means Code and System on a coded value; year, month, day, and the time parts and TimeZone on a timestamp; Root and Extension on an identifier; and Begin and End on an interval. It should check that both collection readers return every item, and that an xsi:type of FileBinaryData or UriBinaryData, under a prefix bound to the new namespace, produces the right subclass with Filename or Uri set. A round trip through the serializer would pin down that writing and reading agree on the namespace.